The code that closes an open polyline's output in the DXF-to-NC conversion is needlessly convoluted. It branches on the bulge flag, flg42s, into two copies of the same marker-renaming and newline-trimming, which differ only in whether the flag is reset. After each ARC record it also zeroes working values. I want this simplified so it is easier to read and maintain. The generated NC text must not change.

Where the open polyline ends, the code branches on flg42s. Both branches rename the last record's marker through the "続連張弧" to "開線尾弧" mapping and drop the trailing newline. The only difference is that the nonzero branch also sets flg42s to 0. Setting a flag to 0 when it is already 0 changes nothing, so one unconditional sequence that always clears flg42s does the same thing. I prefer that to keeping the branch and pulling out a helper, because the branch adds no decision at all. The related code that builds NChensyu has the same duplicated structure around bulgeSave, and it gets the same collapse, so the two places stay alike.

Separately, after DXF_ArcRecord is appended, r_x, r_y, r_, r1 and r2 are each reset to 0. This is probably dead work, since these arc values look like they are recomputed before their next use. That still needs a look before I drop the resets. If any path reads one of them before assigning it, the reset matters and must stay. A test should convert drawings with open polylines whose last segment is straight and ones whose last segment has a bulge. It should also cover several arcs in a row. It should check that the NC text, including the final markers and the missing trailing newline, is byte-identical to the current output.